Our test classes each define their own private helper to check whether a named scene object is active in the hierarchy. LanguageTests and PlayeroomTests both carry an identical copy. This duplication is easy to let drift and has to be rewritten in every new test class that checks panel visibility. I want one shared way for tests to ask "is this object shown?", so that all the visibility assertions read the same way and new tests can use it directly.

Right now LanguageTests and PlayeroomTests each declare a private static Shown(name). It finds the object with Game.Find<Transform>(name) and returns gameObject.activeInHierarchy. The bodies are identical, and every panel assertion, for the config, language settings, skill, menu and interaction panels, calls its local copy. The Game test harness already exposes the static Find<T> that these helpers wrap. So the natural home for this is a public static Shown next to Find on Game. I could have used a base test class or a separate static utility. But the tests already reach through Game for lookups, and putting Shown there keeps the call style consistent without adding an inheritance relationship.

The semantics must stay exactly the same: activeInHierarchy, not activeSelf. The tests depend on a panel counting as hidden when a parent is inactive, for example MenuPanel children after closing. Find still uses First, so a missing name still throws instead of returning false. I'm keeping that, because a typo should fail loudly. After moving the helper, I delete both private copies and change every call site to Game.Shown. Other test classes may have their own copies too, and those still need a look. No new test is needed. The existing assertions exercise the shared helper, and they should pass unchanged.